The main menu has a controls screen, but players have no way to reach it. The main panel offers only Play, Settings and Quit, so the screen explaining the controls is built and then stays hidden for the whole session. Add a "Управление" entry to the main panel between Settings and Quit. Choosing it should open the controls screen. Going back with its button or with Escape should bring the main panel back with the focus on that entry. The controls screen should also get room for a picture of the controls, which can be a blank placeholder until the art is ready.

Right now the scene builder creates the ControlsMenu panel in BuildControlsMenu, gives it a title and a back button, deactivates it, and returns nothing. The main panel has only three buttons, Play at y 100, Settings at 0 and Quit at -100. MainMenuController has no reference to the controls panel, so nothing can ever open it. That is the whole cause: the panel is orphaned because neither the scene nor the controller wires it up.

I'll make BuildControlsMenu return its ControlsMenu and wire it into MainMenuController next to audioSettings. The new button goes at -100 and Quit moves down to -200, which keeps the 100-unit spacing. The controller needs two serialized fields, controlsButton and controlsMenu. It also needs listener add and remove calls matching the existing ones, an OpenControls that hides the main panel and calls controlsMenu.Show with a close callback, and a CloseControls. CloseControls hides the menu, reactivates the main panel, restores its group state and selects controlsButton. I won't reuse the animated settings transition. Show and Hide already exist on ControlsMenu with a back callback, so a plain swap is simpler and avoids coroutine state. The picture is art I don't have, so I'll add a blank Image under a ControlsPicture object as a placeholder.

The new entry shifts keyboard order, so anything that navigates by arrow presses has to change. The quit test needs a third downArrow. The old test that drove ControlsMenu directly should be replaced by one that goes through the menu: open the main panel, press down twice and enter. It should then assert that the panel is active and that the title "Управление" is printed. After Escape it should assert that the panel is inactive, that UIKeyboardNavigation has no open scope, and that the selected object is ControlsButton.